AssetsManager has two static CheckAssetExists overloads taking a string: a plain one and a generic one keyed by a Unity object type. Both currently end up bound to the same native method, so one overload quietly calls the wrong one in the game. Each overload should call its own native method, so the plain check and the type-specific check give their own correct answers.

In the static initializer, the field NativeMethodInfoPtr_CheckAssetExists_Public_Static_Boolean_String_0 is set twice, first from token 100663900 and then from token 100663901. The second assignment overwrites the first, so the handle for 100663900 is lost. The generic MethodInfoStoreGeneric_CheckAssetExists_Public_Static_Boolean_String_0<T> passes that same field to ResolveGenericMethod<T>, which means the generic overload is built from 100663901. The non-generic overload probably also reads _String_0, so it ends up invoking the generic method definition with no type argument. That is wrong at best and may throw. The cause is a name collision between two overloads that share a name and signature shape.

I'll give the second overload its own field with a _String_1 suffix and assign 100663901 to it. I'll rename the generic store class to match, point it at the new field, and change the generic wrapper's il2cpp_runtime_invoke call to use that store. _String_0 then keeps 100663900 for the plain overload, though I still need to confirm that the non-generic wrapper reads _String_0. The code comment already notes that the resolved pointer depends on T. A test should call the plain overload and the generic overload with two different Unity object types on one asset name, and check that each returns its own result without an exception.